The workspace obstacle view model compares incoming workspace events against bare integers (5 for a parameter request, 1 for removal). Readers can't tell what these mean, and they silently break if event numbering shifts. Workspace event handling should use the named event identifiers that dispatchers use.

Right now OnRemoteEvent treats a WORKSPACE event with internal id 5 as a request for obstacle parameters and loops over obstacleList. OnLocalEvent treats id 1 as a removal and looks up the obstacle whose WorkspaceDescription.id matches _data[0]. The senders pass the same literals: DeleteObstacle dispatches 1, and the shape view models dispatch 0 for add and 2 for parameter changes. Nothing ties a sender to its handler except the number matching. I'll compare against (int)LSWorkspaceEvent.GET_OBSTACLE_PARAMS and (int)LSWorkspaceEvent.REMOVE. That keeps the int-based handler signature, so the event dispatcher doesn't change.

The enum members have to equal the old literals, or the remote side, which still sends raw numbers, will stop matching. That needs a check: REMOVE must be 1, GET_OBSTACLE_PARAMS must be 5, ADD must be 0 and SET_PARAM must be 2. I'm changing the workspace dispatch sites and the REMOTE_UI and APPLICATION literals elsewhere the same way. A test should confirm that dispatching REMOVE with an obstacle id still removes that obstacle from ObstacleList.